In the method that picks the current unlockable daily-mission weapon, the local list of daily coffee ZuoLuo data is named `ddd`. That name says nothing and makes the loop hard to read. The list should get a descriptive name, and the method's behaviour should stay exactly the same.

`GetCurrentUnlockDailyMissionWeapon` gets the daily coffee ZuoLuo data from the ZuoLuo data service and turns the values into a list. It walks that list in order. Any entry whose `IsOwn.JieFaLaoZi()` result equals its `UniqueId` plus "_8888" is skipped. The first entry that fails that comparison is returned, and null is returned if every entry is skipped. The only trouble is that the list is called `ddd`, which hides the fact that it holds `ZuoLuoData` items. I am not touching `JieFaLaoZi` even though its name is also unclear.

I rename the local to `zuoLuoDatas` everywhere it appears: the declaration, the loop bound, the comparison, and the return. This is a purely local rename, so no callers or other files are affected. The condition, the iteration order and the null fallback all stay the same. An existing test on which weapon is returned should pass unchanged. Useful cases for such a test are an empty list, a list where every entry is skipped, and a list where only a later entry is returned.